The commander screen should show the human dragon model for both human commanders, the knight and the peon, and the lizard dragon for the lizard commanders. The human-side check needs to follow the current commander identities so the right model shows when a commander is chosen, loaded or received.

Today the dragon toggle in CommanderUIManager treats a commander as human if it equals HUMAN_DRAGON or HUMAN_PEON, then activates m_HumanDragon and deactivates m_LizardDragon. It does nothing unless both objects are assigned. The commander enum now defines HUMAN_KNIGHT as 0, HUMAN_PEON as 1, LIZARD_KNIGHT as 2 and LIZARD_SHAMAN as 3, followed by INVALID. HUMAN_DRAGON is not among them, so this check points at an identity that no longer exists. The fix is to compare against HUMAN_KNIGHT. I could test for an index of 1 or less instead, since the human values sit at 0 and 1, but that ties the UI to the enum's order and hides intent. Naming the two members is clearer.

INVALID, like any non-human value, still shows the lizard dragon. That is probably worth a look, but it is outside this fix. Other places that still use HUMAN_DRAGON probably need the same rename. A test should set each commander value and check that only HUMAN_KNIGHT and HUMAN_PEON make the human dragon active and hide the lizard one.